Setting a `ChangeResponsive` value through `Value`, `RequestChange` or `ForceChange` does nothing today. The getter returns the default, and the other calls are empty, so a switch cannot open or close a platform door. Those entry points should validate, apply and notify exactly as `Set` does. There is a second problem: when a reaction changes the value again, reactions later in the list still hear the older value afterwards. A door shut by a lock can end up animated open.

Right now all the real work lives in `Set`. It checks `ChangeValidators` with a guard (`isValidating` plus `pendingValue`) so that a validator asking for the same value does not recurse. It raises `OnChangeDeclined` on refusal, runs `ChangeApplier`, returns early if nothing changed, and then either marks `hasDelayedChange` or calls `OnChange?.Invoke`. Meanwhile `Value`, `IsChangeValidated`, `ForceChange` and `RequestChange` are empty stubs. I will put the validate-and-apply logic in `RequestChange`, because it carries the `onSuccess` and `onFail` callbacks, and make `Set` forward to it. `Value` will read `currentValue` and write through `RequestChange`.

`RequestChange`, `ForceChange` and the `DelayActions` flush all need the same notify step. So I am giving that step one private home, which checks `delayActions` first and otherwise notifies the reactions. A plain `OnChange?.Invoke` is wrong when a reaction sets a new value. The nested set notifies every reaction with the new value. Then the outer multicast carries on and hands the stale value to the reactions after the one that changed it. Those reactions end up holding the old value last.

Walking `GetInvocationList()` and stopping as soon as `currentValue` no longer equals the value being delivered fixes this. Everyone remaining has already heard the newer value. The flush path passes `currentValue`, so it behaves the same way.

Tests should cover a switch toggling a door's `IsOpen` open and closed, with the animator's `isOpen` following, and a lock blocking further clicks. They should also cover a reaction, registered before the door's own, that shuts the door as it opens: the value and the animator must both end false. With a validator that refuses unchanged values, setting false again afterwards should decline exactly once.